In the Excel template editor, the checks on required fields work backwards. Picking a file is refused once a sheet name has been typed. Saving stops as soon as the template type, description and sheet name are all filled in, yet an empty field is let through. Users cannot import or save a properly filled template. Each check should stop the action, show its prompt and focus the field only when that field is empty.

Each check on this form calls Helper.IsEmpty with a control and a prompt: "请先输入工作表名！" before the file browse, and the template type, description and sheet name prompts in UBSave_Click. Going by those prompts, IsEmpty probably returns true when the control is blank, after showing the message. But every call here is wrapped in a negation. So the browse branch returns once a sheet name is present and only opens OFDBrowse when it is blank. Save likewise focuses and returns on a filled template type, while an empty type lets it go on. I should confirm IsEmpty's return meaning in Helper before relying on this.

The fix is to drop the negation at all four calls and keep the existing bodies, so Focus() and return only run for an empty field. I prefer this to reworking the helper because other screens probably call it with its current meaning. A test should pin down three things. With no sheet name, browse does not open the dialog. With every field filled, save gets past these three checks. With one field left empty, save stops on that field and shows its prompt.